The storage setup that picks between the real database manager and a dummy carries explicit interface casts that add noise without changing anything. The same kind of redundant casts appears elsewhere in the library. We want them gone, with the fallback behaviour left exactly as it is.

Today the code picks each of the two storages, `mnetMNStorage` and `mnetMailStorage`, with a conditional. It uses `DBManager` when that is non-null and not `IsSettingDirectory`, and otherwise the shared `dummyDb`. `DBManager` is cast explicitly to `IMnetMNStorage` or `IMnetMailStorage` in each conditional. The variables are already declared with those interface types, so the conditional can probably be typed from the declaration. The casts then only repeat what the declaration says. I drop them and leave the condition and the shared dummy untouched. Whether this compiles depends on the project's language version supporting a target-typed conditional, or on the two branches sharing a usable type. I need to confirm that before relying on it.

This is part of a wider cast cleanup. Elsewhere, `(int)unitInfo.UnitAdrs` and similar casts go away, probably because those properties are already `int`. I should check that each property's type really matches before removing its cast. The progress calculation keeps one `double` operand, so it still divides in floating point. No behaviour should change. A test should pin the fallback: the dummy is used when `DBManager` is null or points at a setting directory, and the real manager is used for both storages otherwise.